The LANTAFEN device class does not compile. It refers to a JSON namespace, Selbera.Json, that the project no longer supplies. It also relies on status-register helpers and unit and channel types that are missing. The LANTAFEN driver needs to build again against Newtonsoft.Json, keeping its existing behaviour, so the device can be used.

LANTAFENBase currently imports Selbera.Json. The sibling LANTAFEN data files import it too, one of them along with its Converters sub-namespace. The attributes and serializer calls in these files probably match Newtonsoft's API, so switching the using directive to Newtonsoft.Json should resolve them without touching any call sites. I still need to check each JSON call for a member that Newtonsoft lacks.

The class also calls CLS, ExecuteScalar, a multi-command ExetuteNonQuery and ERR from OnExecuteCheckError2. None of these exist. Rather than push them into this long file, I'll make LANTAFENBase partial and write the helpers in a companion file. That keeps the device class itself almost unchanged.

The error parser needs care. A failed query, a code that won't parse, and a non-zero code each have to give a not-correct response, and only code 0 counts as success. A test should pin that mapping down, including how the quoted message is extracted.